The endpoint command builder tests carry more than we want to keep. There is a standalone fact asserting the decoder volume example ("TKA SET DEC 007 AUOUTVOL 40"), and a rejection row for an offline Encoder 3 that needs its own status fixture entry. I want both cases dropped from the suite, along with any fixture data that only they use, so the tests keep only the coverage we intend to maintain and carry no unused setup.

The test class builds a `Status` dictionary keyed by role, id and field, and the builder reads endpoint state from it through a lookup lambda. Encoder 3 is the only entry marked offline (ol "0"), and it is used by the rejection row expecting "Endpoint offline, unknown or outside 1..199" and by the Decoder 7 "route_all" row with source "3". `BuildsTheDecoderVolumeExample` is a lone fact checking one success string for Decoder 7. Dropping the offline row and the volume fact is the requested scope. Once the row is gone, the Encoder 3 status entries only serve the route_all row, which expects "Encoder source or destination offline or unknown" and so gets the same rejection once Encoder 3 is unknown, so I delete them too rather than leave a fixture that hints at coverage that no longer exists.

I only touch the test file. The builder code stays as it is, so the offline check and the volume command still exist and only lose their tests here. Before deleting, I should check that no other theory row uses Encoder 3. Other entries expect an unknown endpoint or an unverified model, such as Encoder 4's "Unverified model" case and the "route_all" case on Decoder 7. Those depend on the remaining fixture, so I leave Encoders 1, 2 and 4, Decoder 7 and the Wall entries untouched. After the edit, the remaining theory rows should still pass unchanged, since only the route_all row reads Encoder 3 and it expects the same rejection for an unknown encoder as for an offline one, and none of them read the volume path.